When a new title is created in the archive and only its name is filled in, it does not show up where expected in the title picker (f_scegli), which files every title under its basket's folder. A freshly made title should appear at once in the picker's tree, under a "Nuovi Titoli" basket, so that it can be found and chosen right away.

Today, when a new security leaves a text column blank, the code that fills defaults writes " " into every blank column in TestiTitoli, apart from PreferenzaTS, which gets "RSI". Paniere is one of those columns, so a new title ends up with a blank basket. The picker builds its tree by basket folder, so a title with a blank basket probably lands under an empty-named folder or somewhere hard to find. The simplest fix is to give Paniere the default "Nuovi Titoli" in that same defaulting step, next to the PreferenzaTS case. I also update the comment above TestiTitoli. Patching the picker to handle blank baskets would leave the data itself blank, so defaulting the data is the better choice.

The test forces Tipo to 'TITOLO' on the titles already in the archive, then creates a title "DELTA" through f_titoli with only a name. It then opens the picker through cercatit and asserts that the DELTA node's parent is "Nuovi Titoli". To walk the tree I make GraficoAvanzatoTest.Nodi Friend so the test can reuse it.